Clean up some compiler and analyzer noise in the login library. Two browser-launch calls store the started process in a local variable that is never read. The token-expiry line has a redundant pair of parentheses. Behaviour must stay exactly the same.

In the library file, the browser-launch loop calls Process.Start(fixedUrl). When that throws, it falls back to Process.Start("open", fixedUrl). Both results go into a local named browser, and nothing reads either one afterwards. That produces unused-variable warnings, and it also suggests the process handle matters when it doesn't. I'll drop the assignments and keep the calls, so the try/catch and break flow stays as it is. The expiry calculation wraps Convert.ToInt32(response["expires_in"]) - 1 in an extra pair of parentheses. Removing them changes nothing, and the expiry is still stored one second early, as the comment says. I'm not touching the disposal of the Process object the call returns; that would be a separate question.

This matches similar cleanup elsewhere. The quoted "refresh","access" string is built more simply, and the generic parameter tValue is renamed TValue to follow naming conventions. No tests should need to change. If a test exists, it should confirm that expiresOn still equals now plus expires_in minus one second, and that a failed first launch still falls through to the "open" attempt.